The grid-building code in LevelModule is hard to read. Its outer loop walks rows but is called x, and its inner loop walks columns but is called y. So xD is set from y and yD from x, which looks like a bug at first sight. The winding flag is named NV, which says nothing. I want the names to match what they mean, with the mesh output left exactly as it is, so the next person can follow the code without working it out.

The method builds a grid of vertices. The outer loop counts from 0 to hC inclusive and the inner loop from 0 to wC inclusive. The inner counter feeds the width-axis position and the outer counter feeds the height axis. The triangle pass then runs the same pair of loops with strict bounds. It computes vIndex as the outer counter times (wC + 1) plus the inner counter, which is row-major with the outer counter as the row. So the outer loop really walks rows and the inner loop walks columns, yet they are named x and y. That swap makes "xD = y" read like a transposition mistake even though it is correct.

I will rename the counters to row and column in both loop pairs. I will also rename NV to mirrored, because it is true when exactly one of widthDir or heightDir is negative. That is the case where the grid is reflected and the triangle winding has to flip to keep the faces pointing the right way. I am leaving alone the clamp against width and height, the index arithmetic, the loop bounds and the winding choice. Reordering the loops or renaming xD and yD would be a wider edit than the confusion calls for.

Because nothing changes in behaviour, a test should build meshes for all four sign combinations of widthDir and heightDir, including sizes that are not whole numbers where the clamp applies. It should check that the vertices and triangles come out the same as before. Other files get the same kind of naming cleanup at the same time, and none of it needs to touch this method.